In the WorkWith pattern settings, the flags that say whether the transaction, selection and view references are still at their defaults come out wrong. The check looks up a property name that differs from the one the value is read from. Each flag should reflect its own reference property, so that default and non-default settings are told apart correctly.

In LoadValues, each reference is read through GetPropertyValue with names such as "TransactionReference", "SelectionReference" and "ViewReference". The matching default flags, though, call IsPropertyDefault with the short names "Transaction", "Selection" and "View". The stored property is keyed by the Reference name, so the short-name check is probably looking at a property that is never set. That means the flag likely reports "default" even when the user has chosen a value, and SaveValues or later logic may act on a wrong default state. The fix is to pass the same Reference name to IsPropertyDefault.

The same mismatch appears elsewhere in the pattern: the theme, the transaction in the lowercase-keyed element, attribute, domain, and the image and disabled image references. Those need the same correction so the naming stays consistent. I also need to check that SaveValues writes under the Reference names, in case it used the short ones. A test should load an element with an explicit reference and assert the flag is false, then load one without it and assert the flag is true.